The class table's timer runs every 3 seconds to refresh whether the "enter class" control is enabled. The refresh runs on a thread-pool thread and touches WinForms controls directly. This can throw cross-thread exceptions or cause erratic UI behaviour. The refresh should run safely on the UI thread.

In initTimeConfig, a System.Timers.Timer fires every 3*1000 ms with AutoReset on. It has no SynchronizingObject, so Elapsed is raised on a thread-pool thread. That handler calls updateEnterClassEnable directly. The method probably changes control state such as Enabled, and WinForms controls must only be touched from the thread that created them. So the fix is to marshal the call. I could set SynchronizingObject = this, but then the timer would call BeginInvoke even after the form is gone. Switching to a Forms timer would mean changing the field type. I'll keep the current timer and post the call with BeginInvoke wrapped in a MethodInvoker. BeginInvoke doesn't block the pool thread, and it can't deadlock if the UI thread is busy.

Edge cases: the timer can fire before the handle exists or after the control is disposed, and BeginInvoke would throw in either case. So I guard the call with IsHandleCreated and !IsDisposed. There is still a race between that check and disposal, so it's worth checking that the timer is stopped and disposed when the control closes. A test should confirm that updateEnterClassEnable runs on the UI thread, and that a tick after disposal does not throw.